The network message handlers read fields out of received server packets in an untyped way. Every field is fetched as a plain object and then cast to string or turned into text before it is parsed or passed on. The same pattern shows up where the game info array is read. This makes every handler noisy and hard to scan, and it hides the fact that packet fields are always text. I want these handlers to read packet and game-info fields directly as strings, with exactly the same game behaviour as today: same turns, posts, comments, special cards and end-game results.

Every handler in NetworkManager works the same way. It pulls a field from data.pack with GetValue(n) and then either casts it with (string) or calls ToString() before handing it to Int32.Parse. Some handlers pass the string straight on, as with the followers text, the quote, the comment text and the action name. OnShowPost, the turn-result handler, OnPlayerComment, OnSpecialCard and the end-game handler all follow this pattern, as does the character handler for Player One. The casts say nothing about the data. They are there only because GetValue returns an object. The fields are always text, so the element type should say so. I am making pack an array of strings so the compiler carries that knowledge. Where SocketUDPEvent builds pack still needs a look, because it has to produce string elements for the indexer to hand back strings.

I could leave GetValue in place and wrap the cast-and-parse in a small helper per field. That would only hide the untyped access rather than remove it. Plain indexing on a string array is shorter, needs no cast, and keeps each call site readable next to the comments that describe what fields 2 through 6 mean. I am keeping Int32.Parse at every site instead of moving to TryParse. The comments already state that the numeric fields must parse as integers, and changing the failure mode is a separate decision from this cleanup.

The same reasoning applies to GameManager.instance.gameInfo. ActionManager reads slot 3 and the last slot with int.Parse((string) gameInfo.GetValue(...)). GameManager.showSituation builds a string with GetValue(2) + "" before parsing. Both should switch to indexing, so gameInfo also has to become a string array wherever it is declared and filled. Any other readers of pack or gameInfo across the project need the same treatment, or they will stop compiling once the types change. That makes the compiler a useful checklist.

Edge cases. Out-of-range indices behave the same, because GetValue and the indexer both throw IndexOutOfRangeException. Non-numeric text still throws FormatException from Int32.Parse. Null elements behave a little differently. The character handler's ToString() on null used to throw NullReferenceException, and it now reaches Int32.Parse(null), which throws ArgumentNullException. In showSituation, the old + "" turned null into an empty string and so led to a FormatException. Now it is also ArgumentNullException. Both paths still throw, and a well-formed server packet probably never has null fields, so I accept this. In the Debug.Log lines, string concatenation treats a null string the same way it treated a null object, so logging is unchanged.

The logic itself stays the same. The turn-result handler still branches on field 5 not being -1. Inside that, the all-agree case is field 5 equal to 0 or 1 with field 6 equal to -1, and it sets the comment icon and changes turn after 5f. Otherwise it shows the action and, when field 5 is 1 and field 6 is not -1, changes turn after 2.5f. When field 5 is 0, it waits for continue. The end-game handler still passes false only when field 2 parses to 1, and true for every other value.

A test should pin that behaviour down with string packets. It should cover the end-game branch for 1 against 0 and other values, each branch of the turn-result handler using the -1, 0 and 1 combinations, and OnShowPost forwarding fields 2 and 3 as integers and field 4 as raw text. For ActionManager, it should check that slot 3 being "0" disables btnSpecials, and that otherwise the last slot becomes specialCard.